The main menu script has a private flag that blocks repeated button taps once a scene load starts, but its name, isLoadingScence, is misspelled. Anyone reading or searching the menu code for "scene loading" misses it, and the typo spreads every time someone copies the name into a new handler. I want the flag to be spelled correctly as a plain "is loading scene" name everywhere it is used in the menu. Menu behaviour must stay exactly as it is now.

In MainMenuUI a single private bool guards four menu handlers. The lucky wheel handler, DiMapClicked, EndLessClicked and ShopButtonClicked each check it, do their work only when it is false, and then set it to true. Nothing in the lines I touch ever sets it back to false, and the comment above the lucky wheel branch says the same. The only problem is the spelling of the field name: "Scence" instead of "Scene". Because this is a rename and not a change in behaviour, I want the edit to be purely mechanical.

I rename the field to isLoadingScene and update every read and write in this class, which covers the declaration and the check-and-set pairs in the four handlers. I keep the ordering inside each handler as it is. DiMapClicked sets the flag before it calls LoadSceneAsync. EndLessClicked sets it first. The lucky wheel handler sets it after the synchronous LoadScene. The field is private and is not marked SerializeField, so no scene or prefab data stores it by name, and no FormerlySerializedAs attribute is needed. I will still search the project for the old spelling in case reflection or a string lookup uses it. I leave other odd names I pass, such as the "Tutorial_InGameTuroial" key, alone, because those strings probably match saved tutorial state and changing them would reset player progress.

No new test is needed beyond a compile check. If there is a play-mode test for the menu, it should confirm that a second tap on any of these buttons after the first one starts a load does nothing. That is the behaviour the flag exists to protect, and the rename must not change it.